A few handlers in the CXG game controller carry needless conversions. Ending a turn builds the finishing player's id by turning the current player's id into a string and parsing it back. The flowerbed-to-score, optional and place-flowerpot handlers cast the incoming action to its concrete type only to store it or pass it on. This noise makes the turn and interaction code harder to read and does avoidable work. The handlers should keep exactly their current behaviour: the same player gets the time quota, and the same action is stored or followed up.

When a turn ends, the controller captures the finishing player's id with new Guid(game.GetCurrentPlayer().ToString()). That happens before SetCurrentPlayer moves to the next player, and then TurnTimeHelper settles the quota for that id and sets the due time for the new player. The string round trip changes nothing: whatever GetCurrentPlayer returns is probably already a Guid, since it also indexes game.Players elsewhere. I want to assign it directly and keep the order of the calls exactly as it is, because the comment in that block depends on the id being captured first.

In ExecuteChoseFlowerbedToScoreAction, ExecuteOptionalAction and ExecutePlaceFlowerpotAction, the action is cast to ChoseFlowerbedToScoreAction, OptionalAction or PlaceFlowerpotAction and stored in a local called action2. That local is only ever written to RoundDescription.ActionToComplete or, in the flowerpot case, handed to DoFollowupAction. No member of the concrete type is used. If ActionToComplete and DoFollowupAction take the base CXGActionBase, and the code should confirm that, the casts can go and the parameter can be passed directly. That is simpler than renaming the local or adding a type check, and the runtime type of the stored object does not change, so anything that later casts ActionToComplete back still gets the same instance.

One difference is worth naming. Today a wrong action type reaching one of these handlers would throw an InvalidCastException at the cast. After the cleanup it would be stored without complaint. Dispatch probably routes by action type, so this should not happen. Still, I'll check that each handler is reached only for its own type. The remaining logic stays as it is: the ReplyType values, the messageManager interaction calls, the HasFlowerbed branch and the dofollowup check.

Tests should pin down that after a turn ends, the quota is applied to the player who just finished and the due time to the next player. For each of the three handlers, a test should check that ActionToComplete is the very action passed in, and that the flowerpot path without a flowerbed still calls the follow-up only when dofollowup is true.